Several identifiers in the SOA config code are misspelled. A local variable in the config-loading path is named `configontent`, and an XML helper parameter is named `partentNode`. These typos make the code harder to read and search. They should be corrected to proper spellings without changing any behavior.

In the config loading path, the method falls back to `ConfigPathDefault` when no file is given. It throws `SOAException` with C7000 if the file is missing or blank. It reads the whole file into a local called `configontent`, passes that to `ReadConfig`, and then registers a `FileListener` callback that re-runs `ReadConfig` under `SyncRoot`. The name is simply a typo for `configContent`. The fix is to rename that local at its declaration, the assignment, the blank check and the `ReadConfig` call. The listener lambda takes its own `content` parameter, so it stays as is.

The same cleanup covers `partentNode` in the `GetConfigNodeValue` extension, which becomes `parentNode`. That is a parameter name, so a caller using a named argument would break. I should probably search the project for `partentNode:` before renaming. Otherwise nothing changes at runtime, and a normal build plus the existing config tests should be enough to confirm it.